Every docking test class keeps its own copy of the same setup helpers: showing the example's docking view in a window, settling the dispatcher and layout, finding named controls, and computing centre points. These copies drift apart, for example in whether settling takes one window or several. The docking tests should share one set of these helpers so that they behave the same everywhere.

FloatingTests, DockingTests, LayoutSerializationTests and AutoHideMdiSwitcherTests each define a private Show that builds a DockingView in a 1200 by 800 Window, shows it, runs the dispatcher jobs and finds the "Site" DockSite. Several also copy Named and Center. Settle exists in two forms. FloatingTests takes params Window[] because floating windows are separate top levels that need layout too. DockingTests and LayoutSerializationTests take a single Window.

I'll move these helpers into one internal static class in the Tests.Docking namespace and bring them in with using static, so call sites such as Show(), Settle(window) and Named<ToolWindow>(view, ...) stay exactly as they are. The shared Settle keeps the params form, since it covers the single-window callers as well. Each file can then drop its Avalonia.Threading and ExampleApp.Views usings, except AutoHideMdiSwitcherTests, which still calls the dispatcher directly. Helpers tied to one file, such as FloatingWindow, TitleBar, Part, Left and Run, stay local. Separately, the other test files now call Activate(true), which probably follows a signature change elsewhere, and that still needs a look. The tests' behaviour should not change.